The save/restore settings report takes its state from TreatmentState.EnCMCVDonne or TreatmentState.EnCMCVRapport. Those names are unclear and do not match the set of treatment states now used elsewhere. The report should show plainly whether the save or restore succeeded or failed, in the same terms as other treatment reports.

At the moment, when the treatment report for a settings save or restore is built, TreatmentState comes from whether messageErreur is null. A null message gives EnCMCVDonne and any other value gives EnCMCVRapport. The surrounding comment says the state is chosen by whether an error occurred, so these values really mean success and error. Across the codebase, reports are moving to one shared vocabulary: Success, Warning, Error, InProgress and Canceled. Older names such as Finished, Aborted, Calculated and EntiteTreatmentState.Terminee are being replaced. Left alone, this report would carry state names that no other report uses.

So I keep the null test on messageErreur exactly as it is. A null message maps to Success and a non-null one maps to Error. There is no warning case here, because the only signal is whether a message exists. The other fields (Title, UserCode, EndDate) stay the same. It still needs checking that nothing reads back EnCMCV values for these reports. A test should confirm that a null message gives Success and a non-null message gives Error, for both the save and the restore path.